When several nodes are uploaded in one run and an earlier node's upload fails, a later node that uploads successfully makes the whole run end as if nothing went wrong. Any failure in the chain should still fail the run, while the remaining nodes keep uploading.

UploadNextNode receives the error from the previous step as `exception`. When its local `ex` is null, it starts the next node with BeginUpload and passes ProjectNode_Upload as the callback and null as the state. The callback reports the node's outcome to the project through OnUploadNode and then calls UploadNextNode(ex) with only that node's own error. An earlier error is dropped at this point, so the failure depends only on the last node. I will remember the incoming `exception` in a field just before BeginUpload and have the callback pass `ex ?? m_UploadException`. A failure from the current node still wins. Otherwise the earlier one is carried forward and re-stored at each step.

The unused state argument of BeginUpload could carry the error instead. A field keeps the callback simpler, though, and this class already holds per-run state in fields. I still need to check whether the field has to be cleared at the start of a run.

A test should make the first of two nodes fail its EndUpload and answer Yes to the prompt. It should then assert that the run throws the user-cancel exception and that "Upload Node 2" still happened.